The maintenance step that creates the user folder schema fails on SQL Server. The self-referencing foreign key on userdata_folder is declared with ON DELETE CASCADE, and SQL Server rejects that as a cycle. The same batch also adds userdata.folder and then uses that column in later statements, which fails at compile time. The upgrade needs to run cleanly on an existing database.

Right now one ExecuteCommand batch does everything. It creates FK_userdata_folder_userdata_folder_user_folder from user_folder to userdata_folder.id with ON DELETE CASCADE. It then conditionally adds userdata.folder, nulls out folder values with no matching folder row, and adds FK_userdata_userdata_folder_folder. This hits two separate SQL Server errors. First, a cascade on a table's key to itself counts as a possible cycle or multiple cascade path, so the ALTER is refused. Second, SQL Server resolves column names when it compiles the whole batch, so the update that names the folder column fails on any database where the column does not exist yet.

I'll drop the cascade from the self-reference. Deleting a parent folder then no longer removes its children automatically, so any code that deletes folders probably needs to delete or reparent subfolders itself; I still need to check that. The ADD COLUMN goes in its own command and the rest starts a new ExecuteCommand, which is the same pattern UpdateCardCounters uses. I'll add a comment explaining both choices. A test should run the maintenance against a database without the folder column and then run it again, so it is checked on a fresh schema and on a rerun.